The FormCtrlItemType members for the same measurement kinds go by different names in different forms. Slope length is written Slope, the cross-section area is XSecArea or XSectionArea, and the arbitrary two-point item is Twopoints or TwoPointDistance. The aim is one consistent naming, closer to the FormCtrlType names. Then every form refers to the same items, and the code reads and compiles the same way everywhere.

In this form the slope-length item (法長) is FormCtrlItemType.Slope in four places. It is a case label in the switch over itemType, grouped with Width, Length and Thickness. It appears in the array listing Height, Width, slope length, Length, Thickness and Depth. It is also checked in the two Width-or-Slope conditions, one that sets the selected-index icon on comboBox_SvyPoint and one that checks it. Other forms spell the related members inconsistently as XSecArea versus XSectionArea and Twopoints versus TwoPointDistance. I am settling on SlopeLength, XSectArea and TwoPoint. That says "length" explicitly, so it no longer reads like an angle, and it lines up with FormCtrlType.XSectArea and FormCtrlType.TwoPoint. FormCtrlType.Slope itself keeps its name, and the item-to-survey-type mapping still produces it.

This file only uses the slope item, so it needs only the rename. The enum declaration and every other reference across the project have to move at the same time, or the build breaks. I still need to check whether any member is persisted or parsed by name, for example stored as a string or looked up with Enum.Parse. If so, a rename would change stored data, and the old names would need handling there. If all uses are by value, behaviour is unchanged. A test should pin down that the selected-index icon is still set and checked for Width and SlopeLength.